The value-type enumeration that the import wizard's model types rely on sits in the root GUILib namespace. Everything else a caller uses to describe a table (ModelicaType, DimensionRequirements, ModelicaMatrix and the filters) lives under GUILib.ImportWizard. So code that builds a type description, such as a test or an example program, has to reach into a second namespace for one enum. Callers should get a complete API from GUILib.ImportWizard alone and write EnumValueType.Real with just that import. The import/export filters should go on converting values exactly as they do now.

The filter code in GUILib.ImportWizard.Filter switches on type.ValueType. The row-converter factory and the MATLAB filter's class-matching and array-writing switches do this. Their case labels are written as GUILib.EnumValueType.Boolean, Integer, Real, String, Enum, Record and Undefined. Once the enum lives in GUILib.ImportWizard, every one of those labels stops compiling, so each switch needs updating. The enum definition itself and any other references to it in the project probably need the same change. I still need to look for those.

I'm keeping the labels fully qualified, as GUILib.ImportWizard.EnumValueType.X, instead of shortening them to EnumValueType.X. Inside GUILib.ImportWizard.Filter the short name would resolve through the enclosing namespace. But the existing code qualifies explicitly, and a purely mechanical rename keeps the edit easy to review. It also avoids any chance of the name binding to something else in scope. Keeping a copy of the enum in GUILib as well is not an option. Two distinct enum types with the same members would make ValueType comparisons confusing and break existing switches.

Nothing about behaviour should change. Booleans, integers and strings still convert with the invariant culture. Real cells still get the INF, -INF and NaN special handling. Enum cells still throw IOFilterEnumValueMissing for an unknown alternative. Records still pick their converter by column index modulo the component count. Undefined and unknown types still pass the raw cell through. The MATLAB side still rejects Record and Enum when matching a class, and still writes enums by their Ident. Tests should build a ModelicaType using only the GUILib.ImportWizard import. They should then round-trip a Real table through the CSV, XLSX, XML and MATLAB filters and check that the values come back unchanged.